In the festival event refresh, the inner lambda names its parameter obj2 while the outer lambda's parameter is obj. It is easy to mix them up, especially since cur_value is copied from one to the other. The rows should get meaningful names so the data flow is clear, with behaviour left unchanged.

Inside the outer lambda over obj, the code looks up the Festival_Event_Table rows that match obj's clear_type and clear_value. It then iterates them with a nested ForEach whose parameter is obj2. For each row it computes an eQuestSort through EventController.GetSortLevel, using the IsRewarded check for Festival_Event and the row's Festival_Event_Idx. It copies obj.cur_value onto the row and stores the sort. The only difficulty is reading it: obj and obj2 differ by one character, and the assignment from obj.cur_value to obj2.cur_value depends on telling them apart.

I am renaming obj2 to festival, because each element is a festival event row. I leave obj alone, since renaming it would reach into the outer lambda beyond this block. The related quest code gets the same treatment, with obj2 becoming quest and obj becoming prevQuest. This is a pure rename, so nothing should change at runtime. The check that matters is that obj.cur_value still comes from the outer variable. No new test is needed beyond the existing behaviour staying the same.